When choosing the default serial port, the code looks for the last connected port in the port list. It only finds it when _lastConnectedPort is already upper case. A stored name like "com5" never matches the list entry, so the first port is picked instead. The match should ignore case on both sides.

Right now, when _lastConnectedPort is set, the loop over _portList trims and upper-cases each candidate and compares it with CompareTo against _lastConnectedPort as it is. If that stored value has any lower-case letters, no candidate can ever equal it. Then port stays at _portList[0] and the user's previous port is silently ignored. The comment even warns that the stored value must already be upper case, which is a fragile assumption. I'll upper-case _lastConnectedPort in the comparison too. The match then works regardless of how the name was stored, and on a match the assigned value is still _lastConnectedPort itself. I could normalise the stored value wherever it gets set, but I'm not sure every writer does that, so fixing the comparison is more robust. I'll leave the stored value untrimmed, as it is today.

I'll rewrite the comment to say the candidate is trimmed and the comparison ignores case. _lastConnectedPort can't be null here because of the IsNullOrEmpty guard. A test should pin down three cases. A lower-case stored "com5" against list entry " COM5" selects "com5". Mixed case on both sides matches. A missing port falls back to the first list entry.